The rigidbody control event doesn't restore a body's settings reliably. If the event list is applied twice and then disabled, the body keeps the overridden values (for example a mass of 5) instead of its original mass. Disabling a list that never ran also writes back whatever values happen to be stored, even though nothing was captured. Disabling should always return the overridden settings to what they were before the event ran. If the event never ran, it should leave the body alone.

Right now Apply saves each overridden setting into its m_Prev field and then writes the new value, for mass and the other flagged settings. ApplyDisable calls RestoreValues unconditionally, and that writes back every flagged setting from the saved fields. When Apply runs a second time, it saves the already-overridden value as "previous", so the original is lost. Disable then restores the override. If Apply never ran, because the list was never applied or IsValid rejected an inactive body, disable still writes back whatever the previous fields hold.

I'll add a bool that records whether the previous values currently hold captured originals. On Apply, if it is set, I first call RestoreValues so the body is back to its originals before capturing again, then set it. On ApplyDisable I restore only when it is set, then clear it. I prefer this to skipping capture on repeat Apply: restoring first keeps re-capture correct even if the override values changed between calls, and each override block stays as it is. An Apply that fails IsValid leaves the flag untouched, so a later disable restores only what an earlier Apply captured. I'll also update the comments on RestoreValues and IsValid to match. The test should apply a mass override twice, check the mass is 5, disable, and check it is back to 1. It should also check that disabling a never-run list leaves the mass at 1.